When I open the Profile, Settings or Filter dialog from the main window, change a value and press Cancel, the change stays anyway. The grid writes straight into the live object. So a country I typed, a settings flag I ticked or filter words I added keep working for the rest of the session, even though nothing is saved. Cancel should leave the profile, settings and filter exactly as they were before the dialog opened, in memory as well as on disk. OK should still apply and save the edit. This needs a test that drives the real dialogs.

Today the properties dialog is a thin wrapper. It sets the PropertyGrid's SelectedObject to the object it is given, and its own comment says the grid edits that object itself and the caller saves on OK. So every edit the grid makes is applied at once. Cancel only means the caller skips the save. The in-memory Profile, Settings or Filter held by frmMain's managers has already changed. That is the bug: a cancelled edit to CheckForNewVersionOnStartUp or FilterWords stays in effect until restart.

I could make each caller clone its object and swap it in on OK. But there are three callers and three types, and the managers hold the references. Copying and swapping in each place spreads the fix around. It also risks stale references wherever something else has grabbed the object. Instead, the dialog can snapshot the object's instance fields, public and non-public, when it is built. In OnClosed, when DialogResult isn't OK, it writes them back. That keeps the fix in one place, and the callers are probably untouched. The doc comment on dlgProperties needs updating to say Cancel restores the fields.

There is one edge case to handle. A field that holds an array may be changed in place by the grid's collection editor. A plain reference snapshot would then restore the same mutated array, so array values must be cloned when captured. The clone is shallow, which is fine for string arrays such as FilterWords. Nested mutable objects inside a field would not be restored, and that is a limit worth knowing. Closing the dialog by the window's close box also counts as not OK, so it restores too. That seems right.

The test should drive the real dialogs through frmMain. The dialog is modal, so I start a WinForms Timer before clicking the menu item. The timer's Tick runs inside the modal loop. It finds the open dlgProperties, sets the property through TypeDescriptor on the grid's SelectedObject, as the grid would, and clicks btnCancel or btnOK. frmMain's private fields are reached by reflection.

The test needs a work folder with a copied data.db, and settings saved with CheckForNewVersionOnStartUp false, so the form doesn't try an update check. It should pin down several things. After Cancel on each of the three dialogs, profile.Country is still empty, the settings flag is still false, FilterWords is empty, and a fresh SettingsManager reads false from disk. Then OK on the profile dialog must still apply Country in memory and persist it, as seen through a new ProfileManager. That proves the restore does not break the normal path.